When the app starts with a saved colour override, opening the colours window and pressing Reset or Reset All leaves the brush on the overridden colour instead of the theme colour. Reset should always restore the theme's own colour, even after a start that applied stored overrides.

Right now the ColoursWindow constructor snapshots each brush's current Color into _defaults while it walks WelvalixBrushRegistry.Discover(). By then ColourOverrideStore.ApplyTo has probably already painted the stored hex onto the brush, so the "default" it captures is the override itself, and Reset just writes that back. A window opened twice has the same problem once the user has edited a brush. The real pre-override colour has to be recorded at the moment something first changes the brush. So I want a process-wide static OriginalColours map on the store, filled with TryAdd just before ApplyTo assigns a parsed colour. The window also TryAdds the live colour before reading the default back.

TryAdd means the first recorded colour wins. That covers a key that Discover yields twice, and later windows can't overwrite the real original. It also changes the old behaviour, where the last duplicate won. Values that fail to parse never touch the map, which is right because the brush keeps its colour. A test should write an override file, apply it, open the window, press Reset, and assert that the brush is back to its pre-apply colour and that the saved overrides are empty.